When the prompt queue is empty, the first prompt's branch takes a lock on the pending-prompts collection, yet the only thing inside that lock is a log message. This extra locking is pointless and confusing. Remove it while keeping the log message and the behaviour the same.

In the branch where no prompt is currently displayed, the code locks `m_pendingPrompts`, but the block only writes a `Log.Info` line saying the queue is empty and the prompt of that index is being added. The comment in the block explains that the first prompt goes straight through and that its entry stays so the next prompt can find it and wait on it. Nothing in the block touches the collection. The lock therefore guards no shared state. It also makes a reader think there is a critical section that has to stay in step with whatever other code locks `m_pendingPrompts`.

I plan to remove the lock and keep the log call and the comment exactly as they are. The assignment to `m_currentPrompt` after the branch does not change. Before I remove it, I still need to check whether the lock served as a memory barrier or as a wait point for other code that locks the same collection. It probably did not, because the body has no side effects apart from logging. A test should confirm that the first prompt on an empty queue still passes through without blocking and still logs its index.